When the main window is closed, it goes away before the controller has finished its asynchronous cleanup. Shutdown can therefore run on while the form and process are already being torn down. Closing the window should wait until that cleanup has fully completed.

Right now the FormClosing handler is an async lambda. It stops `_tick`, hides `_tray`, and then awaits `_app.DisposeAsync()`. WinForms does not wait on an async void handler, so the close finishes at the first await. The controller's disposal then runs against a form that is already closing, and maybe against a process that is exiting. I can't simply block on the dispose task, because that would freeze the UI thread and could deadlock if the disposal posts back to it.

So on the first close I set `e.Cancel` and a `_closing` flag, await the disposal, and then call `Close()` again. On that second pass the flag makes the handler return at once, so the form really closes. If `_app` is null there is nothing to wait for and the close goes ahead normally. One gap remains: an exception from DisposeAsync would stop `Close()` from being called. That probably needs a look. A test should check that the window stays open until disposal completes, then closes exactly once, and that a repeated close request during that wait does not start a second disposal.